In the welcome wizard, leaving the configuration page before its configuration finishes loading breaks things. The late load still starts an edit level and binds to the page after it is gone, and unbinding can call ApplyEdit on a null configuration. Leaving mid-load should be harmless, and the page should bind normally when it is shown again.

Right now BindUI awaits TryLoadConfigurationAsync, then calls BeginEdit and sets bindObject.DataSource without checking anything. If the user moves off the page during that await, UnbindUI has probably already run. This Configuration is null at that point, so c.ApplyEdit() throws. When the load then completes, it opens an edit level and binds to a page that is no longer current, and nothing ever applies that edit. The site configuration page has the same shape and gets the same fix.

My fix is to check base.IsCurrentPage after the await and return early. The page then stays unbound with no edit level, and it binds again when shown. UnbindUI only calls ApplyEdit when the configuration is non-null. Cancelling the load is heavier, and the early return is enough. Tests should cover leaving the page during a slow load and then re-entering it.